In MiniGame07 the enemy never really moves between sides. From centre or right it is sent to centre, and it only picks a new side when it is at left, which it never reaches. It should step from centre to a side and come back, so the player's attack circle follows it.

Inside the MoveCount_ loop, the branch that sends the enemy to centre with MovePosition_ = 0 fires when NowPosition_ is CENTER or RIGHT. The else branch, the only place a new side is chosen, needs NowPosition_ to be LEFT. If the enemy starts at centre, it stays stuck at centre with offset 0. The condition is simply wrong. The intent is to alternate: any side goes back to centre, and centre goes to a side. So the check should test LEFT or RIGHT, not CENTER or RIGHT, and the comment should say the same. I'd rather fix the condition than restructure the branch, since the else path already handles side selection.

A test should play a stage and run rounds until the enemy's x leaves 0. It should check that the absolute value of x is 3. It should also check that the player's touch circle moves to the matching screen x, 240 for left and 840 for right. Tapping the circle at a fixed point in the tests now breaks, so the helper should tap the circle object itself.